Effect and art prefabs loaded through the resource manager all go in under the generic `Normal` use type. That includes the treasure-chest drop light and trace, the soul-absorb effects, bullets, skill effects, boss objects and main-city units. The manager therefore cannot tell general art prefabs apart from other resources when it caches or releases them. These loads should be classified as general art prefabs everywhere, including the default for queued load tasks, so that art resources are handled consistently as one group.

In `StateController`, four spots call `TryGetResObj` with `UFResUseType.Normal`. Two are in `dropItemMoveOver` (the "BaoxiangDropEndLight" prefab) and the "BaoxiangDropTrace" load. The other two are in `XihunMoveOver` (`_xihunEffectName3`) and the `_xihunEffectName2` load. All four are effect prefabs that get instantiated right away. The same pattern repeats in other places: bullets, `EffectsPool`, `CombEffect`, `BaseUnitAI`, `UIBattleMain`, `UIMainCity` and others. `ResourceLoadTask` also uses `Normal` both as its field default and as the `ParseData` parameter default. The result is that every art load is tagged as a generic resource.

I'll tag these as `Prefab_GeneralArt`, which is the category that matches what they are. I could change only the `ResourceLoadTask` defaults and rely on them, but most call sites pass the type explicitly. They would keep saying `Normal`, so I have to edit each call site, and I'll update the defaults as well so callers that omit the argument behave the same way. In `UIMainCity`, the synchronous `TryGetResObj` and the async `AddArtPrefab` fallback for the same unit name need to use the same type. Otherwise the cached lookup and the async load could disagree about which category the asset belongs to. The rest of the logic stays the same, including the null checks, the instantiation positions and the callbacks.

I still need to confirm how the resource manager treats `Prefab_GeneralArt` compared with `Normal`, probably in its caching or unload policy. I want to be sure nothing relied on these assets living in the `Normal` pool. A test should check that these effects still load and instantiate, with the chest drop light appearing at the box counter and the soul effects at the rage target. It should also check that the assets are recorded under the general-art type, and that the main-city async path still calls `createPlayer`.